Walking out of the pantheon hall right after riding the lift can take the hero down with the hall. If the player calls the cabin, rides it, and then goes through the door to Belltown, the hero object may not survive the scene change. The lift test should prove that the hero outlives the hall. Several neighbouring tests are also brittle for reasons that have nothing to do with what they check: how they decide a fight has begun, how they compare emblem tints, and how they read the fight timer. They should pass or fail only on the behaviour they name.

The lift test calls the cabin to floor 1 and checks the hero's height. It stops there, so it never covers what happens when the player leaves. If the hero is still attached to the cabin, unloading the hall scene would probably destroy it along with the lift. I want the test to keep a reference to `HeroController.instance` before the transition. Then it should start a real transition to "Belltown" through "door_silkenPantheon", wait until `World.Settled` and the scene name is Belltown, and assert that the reference is still alive. The fix that keeps the hero alive probably lives in the lift code, which I still need to look at. This test is what pins it down. The Belltown setup in `World` also needs some scenery, and a statue sprite is enough for that.

The moss mother test waits for `LastBossHp.after > 0 && World.Settled`. That value can be left over from an earlier fight, or it can be set before the arena scene has finished loading. In either case the wait ends too early and the later asserts run against the wrong state. I'll make the wait stricter. It should also require `PantheonFight.Active` and the scene name "Tut_03", so it only passes once the fight has actually started in the arena.

The emblem test builds its crest sprite inline. `World` now needs the same kind of blank sprite for the Belltown statue, so I'll move that code into a shared `World.Blank(name)` helper and use it in both places. The helper puts the sprite's pivot at the bottom centre, which is a change from the centred pivot the inline crest used. The emblem asserts only compare colours and check for glow components, so that change shouldn't matter to them. Those asserts currently compare whole `Color` values, alpha included. The emblem's alpha could legitimately differ from the tier colour through fading or a glow, which would break the test for the wrong reason. The tier is carried by the tint, so I'll compare only the r, g and b parts, for both the equal check and the not-equal check.

The timer assert expects the HUD to show exactly `FormatTime(TimerValue)`. The HUD probably updates in a different step of the frame than the timer does, so it can show a value one frame old. I'll accept either the current value or the value one 1/60 s frame earlier. Accepting any range wider than that would hide real drift.

All four tests should still fail on the regression each one is named for. The survival check in particular has to fail whenever the hero is destroyed with the hall.